The silent install's check that the data centre, master tenant and licensing databases exist works backwards. It raises the "databases do not exist" error when they are present, and lets the install go on when they are absent. The error should appear only when the databases are missing.

Before the check, the code clears TenantDatabase so that DBHelper.DatabasesExists looks only at the data centre, master tenant and licensing databases. It then raises DB_NOTEXIST through LoggingSilentModeErrors whenever the returned string is non-empty. The comment says the string names what is missing. DatabasesExists actually names the databases that do exist, so an empty result means none of them was found. The guard is therefore inverted: it fails installs that have their databases and passes installs that have none. I am keeping DatabasesExists as it is, since other callers may rely on its meaning. The fix is to flip the test to string.IsNullOrEmpty and correct the comment.

Two edge cases follow from this. When the error fires, dbInfo is now empty, so the DB_NOTEXIST message gets an empty argument. I need to check that the message still reads sensibly. If only some of the databases exist, the string is non-empty and no error is raised. Tests should cover both ends: none of the databases present should raise DB_NOTEXIST, and all of them present should let the install continue.